Before the server sends its time, the clock reads the machine's wall clock on every call, so changing the device clock mid-session makes game time jump. Unsynchronized time should start from the machine's time at launch and then advance only with the game's real elapsed time.

Today `ClientSeconds` returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` on every read. The doc comment on `Clock` says it falls back to the machine's time until `SetGameTime` arrives. Because of that, anything reading it follows whatever the device clock says at that moment. So I want to take the wall clock once and add `Time.realtimeSinceStartup` from then on. That value keeps running when the time scale is zero, which suits a clock. It also does not follow later edits to the system time.

I'm capturing the start as a field initializer that subtracts the truncated startup time. If `Singleton` is a MonoBehaviour, Unity may refuse `Time.realtimeSinceStartup` during construction, so that needs a look. Truncating both terms can put the value up to about a second off.

`Utils.UnixNowTicksInSecond` should go through `ClientSeconds` too, so nothing reads the wall clock directly.

A test should check three things:
- a system clock change after startup leaves `ClientSeconds` alone;
- it advances with real time;
- it starts within a second of `UtcNow`.